The HTTP service's request method is dropping its POST-only parameter names for the request body and body stream, since a body is not tied to POST. This service wrapper still passes the body and stream under the old names, so it stops compiling once that lands. It has to forward the same serialized body and stream on the first attempt and on both retries that follow re-registering the config profile. Timeouts, server-token handling, online-state updates and error behaviour must not change.

This method calls _httpService.SendRequest in three places, always with named arguments. The first is the normal call, blocked on .Result so failures arrive as an AggregateException. The second is a retry after RegisterNewConfigProfileAgain in one status-code branch. The third is the same kind of retry in the HttpVersionNotSupported (505) branch. Each passes the body as postData and the stream as postDataStream. The service's parameters are being renamed to serializedData and dataStream, and a named argument that no longer matches a parameter name is a compile error. So these three call sites have to follow the rename.

I'll keep the named-argument style and just change those two names. Switching to positional arguments would avoid the dependency on names, but the call has many optional parameters in a row (parameters, headers, skipServerToken, requestTimeout). A positional slip there would compile and send the wrong values. An overload on the service that keeps the old names would only postpone the cleanup. I'm also leaving this method's own postData and postDataStream parameters as they are. Renaming them would spread the change to every caller of the wrapper for no behavioural gain. Everything else stays the same: skipServerToken false and requestTimeout 5000 on the retries, and the IsOnline update after success.

Other callers of SendRequest probably use the same named arguments and still need a look. A test should confirm that the service receives the caller's body and stream on the first call and on both retry paths. On the retries it should also receive skipServerToken false and a 5000 timeout.